The MVC filters hard-code HTTP status codes as bare numbers such as 500, 200 and 412. This makes intent harder to read and easy to mistype. Each status should carry a readable name, consistently across the library, with no change to what clients receive.

In the exception filter, when `context.ExceptionHandled` is false, I build a `ContentResult` and set `StatusCode` to 500. I then fill a `CallResult` from the exception, and before assigning `context.Result` I set `StatusCode` to 200. Those literals only say what they mean to someone who knows HTTP codes by heart. The same pattern appears in the filter that returns 412 and in the extensions that compare against raw claim-type strings.

I will use the framework's `StatusCodes` constants, `Status500InternalServerError` and `Status200OK`. They are the same integers, so the response is unchanged, and they match the 412 cleanup in the sibling filter. I would rather not introduce project-level constants for values ASP.NET Core already names. This file still needs a check that `Microsoft.AspNetCore.Http` is imported, as the sibling filter gets. Existing tests should still see a 200 with the serialized `CallResult` body.